The three indicator grids (Flooding, Water Quality, Watershed Health) misbehave under Mono. If a user types text that is not a number into a Weight cell, the edit fails silently and no message explains why. When a valid weight is typed, the total is not updated. When a layer is picked from the drop-down, the cell keeps the layer's display name instead of its full path. Editing should behave the same on Mono as on .NET: a clear "numeric" warning, an up-to-date total, and the layer's full path stored in the cell.

Today each grid has empty DataError and CellValueChanged handlers. All the real work happens in CellValidating and, probably, DataGridCellValidated. CellValidating checks that the Weight text is numeric and not negative and cancels with a message box if it is not. The validated step recomputes the total. That order holds on .NET, where the value is parsed and stored before CellValidated runs. Mono's grid appears to do it differently. It parses the edited weight before CellValidating, so bad text raises DataError, which I currently swallow with no message. It also stores the value only after CellValidated, so the total is computed from the old value. Its combo cells store the item's shown name rather than its value member.

Mono's timing is fixed, so rather than rework validation I want the existing handlers to keep working and to cover the gaps from the events Mono does raise. The three grids share one shape, so I route each handler to a shared routine, as the grids already do elsewhere. For DataError I show the same "Value must be numeric." text CellValidating uses. I only do this for column 3 and when the context includes the Commit flag, so formatting or display errors do not throw up dialogs. I leave the event's Cancel as the grid sets it, which should keep the user in the cell as CellValidating does on .NET. That is worth confirming on both runtimes.

For CellValueChanged I act only while the current cell is in edit mode. That way values set in code, such as loading rows, don't trigger anything. For column 5 I take the ComboBox editing control's SelectedItem as a clsComboLayerItem. If its Name equals the cell's value, I overwrite the value with FullPathDelimited. On .NET the stored value is already the full path, so the equality fails and nothing changes. Assigning the value re-raises CellValueChanged, but on that second pass the value no longer equals the name, so there is no loop. A null SelectedItem is skipped. For any other column I call DataGridCellValidated again. On .NET that recomputes a total that is already right, which I expect to be harmless, but I should check it has no other side effects.

Separately, CellValidating calls IndexOf on e.FormattedValue, which is an Object. That relies on late binding, which I don't want to depend on under Mono, so I call ToString() first. The minus-sign check then runs on the text directly.

The tests need to stop faking the sequence. EnterGridWeight currently builds a DataGridViewCellValidatingEventArgs by reflection and calls OnCellValidating and OnCellValidated itself, which assumes .NET's order. It should make the cell current, call BeginEdit, set the editing control's text and call EndEdit. On refusal it should cancel the edit and end it, so the test exercises whichever event order the runtime really uses. The layer test should assert that EndEdit succeeds before checking that column 5 holds the gdb path joined with the layer name. Checking first would only pass on .NET.

Tests should pin down three behaviours. A non-numeric or negative weight is refused and leaves the old value. A valid weight updates the total immediately. A chosen layer ends up stored as its full delimited path on both runtimes.